The item tooltip in the InterMsg code picks its colour tag by switching on item_define.mQuality against bare numbers 1 through 5. A reader can't tell which colour belongs to which quality tier. The switch should name the tiers from the shared quality enum so the mapping is readable and stays in step with the enum.

The tooltip builder switches on item_define.mQuality. Case 0 only adds indentation. Cases 1 to 5 wrap the name in NGUI-style colour tags: [00b1ff], [f100ff], [fffa00], [ff8400] and [ff0000]. The numbers carry no meaning on their own. If anyone renumbers the quality definition, this switch silently shows the wrong colours. I'll replace literals 1–5 with casts of InterMap.Quality.COMMON, RARE, EXCELLENT, EPIC and LEGENDARY. The cast to int is needed because mQuality is compared as an integer here.

This only keeps behaviour if those enum members really have the values 1 to 5, so I need to check the enum before relying on the swap. I'll leave case 0 as a literal because I don't know which enum member, if any, maps to 0. Nothing else in the method changes, and the durability line stays as it is. A test should check that each quality value from 0 to 5 still gives the same prefix and colour tag as before.